Exporting the lock's event history to a CSV or text file crashes the configurator when the chosen file cannot be written, for example when it is open in another program, read-only, or in a folder without write access. The user should instead see an error message and the application should keep running.

Right now the export handler shows a SaveFileDialog and, on confirmation, opens a StreamWriter on the chosen path and writes each HistoryRecordVM as semicolon-joined State, Time and CardUid. Nothing guards the open or the writes. A locked file or a denied path makes the StreamWriter constructor throw IOException or UnauthorizedAccessException. That probably goes unhandled and takes the app down, and the user loses whatever they were doing.

I'll wrap the using block in a try and catch only IOException and UnauthorizedAccessException with an exception filter. Anything else still surfaces as a real bug. The message comes from ex.Message, with the existing ErrorWindowTitle resource as the caption and a Hand icon, which probably matches other error dialogs. The file may be left partly written if a write fails midway, and I accept that. The CSV quoting issue noted in the comment stays out of scope. A test should check that a read-only or locked target gives a message box and no crash, and that a normal export still writes one line per record.